Sound IDs and goal-type checks in the sandwich part code, and in the player and salsa shot code, use bare numbers such as 559, 13 and 14. Nobody can tell which sound or game mode is meant. The code should say what each value means, so the logic can be read and kept consistent without changing behaviour.

In SandwichPart, breaking a part plays PlaySoundRand(559, 3). The goal check accepts goalType 13 or 14, and a comment is the only thing that says these are the sandwich modes. The same goal numbers are repeated in Player.registerSandwichFull. Player and SalsaShot also test other goal numbers like 8, 12 and 26. Because the values sit inline in many places, a renumbering or a typo would silently break one site. I want every site to refer to one named definition. Goal types belong with the level data, so I use LevelObj.GOAL_SANDWICH and GOAL_SANDWICH_TIMER. Sound IDs belong with the other sounds on MidGame, so the break sound becomes MidGame.FOOD_BREAK_SOUND1.

The constants must hold exactly the old values: 559, 13 and 14. With those values, behaviour does not change. The range passed to PlaySoundRand stays 3. The sandwich comment in FavoriteGoalTypeInUse still names types 13 and 14, so it should probably be reworded to use the constant names. A test needs little beyond checking that the constant values match the old literals, and that sandwich parts are still favoured in both sandwich modes.